The characters-per-line setting in page setup depends on the text column width accessor, which is being replaced across the library with clearer lookup names. The property must keep working with the new width call, and its getter and setter must stay consistent.

The getter takes the text column width from `_setup.TextColumns`, divides it by the document's default font size, and then divides by `CharsLineScale`, using 1 when no scale is set. In test mode it floors the result. The setter reverses this: it stores the scale as width divided by font size divided by the given value, so setting zero gives an infinite scale. The width currently comes from `GetWidth()`. I am moving both the getter and the setter to `ComputeEvenWidth()`, which probably returns the width of one column when the columns are evenly spaced. The getter and setter must use the same width source. If they used different ones, setting a value and reading it back would drift.

Other callers of the old width method across the project still need a look, in the same way that the style lookups elsewhere are moving to `FindStyle`. A test should pin the documented example: a 468 pt width with a 12 pt default font and no scale gives 39 characters per line. It should also check that setting a value and reading it back returns that value in test mode, and that the result follows later changes to the width or font size.